Errors in the editor's application layer are reported through several different entry points. The batch creative-update commands use the message-box object's printer. Other code uses the log centre singleton, the API context or a debug printer. The result is that where an exception ends up depends on which file caught it. All of these catch sites should report through one shared logging entry point, so that failures are recorded in one consistent place. The batch-update commands must still end their task with the same failure message, so the progress dialog never waits forever.

Each batch creative-update handler in this command file wraps its work in a try/catch. In the catch it calls CustomMessageBox.Current().Print.Error(ex) and then command.Complate(null, null, "批量更新创意时出错", 0). The comment above the first catch explains why that second call matters: it ends the task with a null result so the progress dialog has a completion to wait for. There are about seventeen of these blocks, and all have the same two-line shape.

The problem is not in any one handler. Error reporting across the application layer goes through a mix of accessors: CustomMessageBox.Current() here, LogCenter.Instance in the advanced operate code, APIContext.Current in the action-panel code, and a Debug printer in the copy/cut/paste commands. Each is a different path to something with a Print.Error method. So a developer looking for a failure has to know which one a given file chose. Routing through a UI-flavoured object like the message box is also an odd coupling for code that often runs off the UI thread. I want one accessor, LogHelper.Log, that every catch site calls the same way.

Two other approaches are possible. I could keep the per-file accessors and just make them forward to the same sink. Or I could choose one of the existing ones, for example LogCenter.Instance, and standardise on it. Forwarding leaves the inconsistency visible at every call site. Choosing LogCenter.Instance would tie the commands to that class's singleton form. A single named entry point keeps the call sites identical and lets the backing logger change in one place later. Because the call keeps the same Print.Error(ex) shape, including the overload with a message resource plus exception used for SavePic_Fail, each call site only needs its receiver swapped. Nothing else in the catch blocks changes.

The main edge case is ordering. The logging call comes before Complate. If LogHelper.Log or its Print member threw or were null, Complate would never run and the progress dialog would hang, which is exactly what the comment warns about. So the new accessor must be always available, including on background threads. That still needs a look where LogHelper is defined. The comment also says the exception "is reported to the user". Whether that still holds depends on what the shared logger does, so I should check the comment and reword it if the behaviour is now log-only. The Complate arguments and the Chinese failure text stay exactly as they are.

Other files change along with this one. The advanced operate class and the action-panel class swap their accessors in the same way. The copy/cut/paste command file swaps Debug.Print for the shared logger. In that same file, the fully qualified Editor.Domain.Common.InvokeHelper is shortened to InvokeHelper, so that file and this one probably need a using directive for the namespace that holds LogHelper and InvokeHelper. Any now-unused usings for the old accessors can go. Further files outside this set likely still use the old accessors and need the same treatment.

A test should force one of the batch-update handlers to throw inside its try block. It should then assert two things: the exception reaches the shared logger, and command.Complate is still called once with null, null, "批量更新创意时出错" and 0. A second check should confirm that nothing is written through the old per-file accessors any more.